The item type hierarchy does not handle container types the way it should. When a new container type such as "Hardware" is made under the unversioned root, it should show as its own nested box, with its creatable child types (e.g. "Disk") inside it. Its context menu should offer creating new item types within it. Branch types should stay out of the nested container boxes, and types within a box should be listed by name.

Today the hierarchy category enum in ItemType maps Branch onto Container, alongside eSubContainer, eContainerState and eVersion. Anything the hierarchy groups as a container therefore pulls Branch types in, but Branch types have a panel of their own. I am moving Branch to Supplemental, next to AbstractCIType and Link. The boxes and stacks also need a stable order, and ItemType has no natural ordering. I am making it implement IComparable, comparing mstrName with a current-culture, case-insensitive compare. That way sorting works through the standard sort calls and every call site can skip passing a comparer. CompareTo casts its argument to ItemType, so mixed collections would throw. That is fine here because only item types get sorted.

Elsewhere, ContextMenu_ItemTypeHierarchy's new-child entries sit under the Creatable case, and they need to sit under Container, still skipped when the type is a root. The test should create a Hardware container under ROOT_UNVERSIONED with a creatable Disk under it, initialise uc_ItemTypeHierarchy, and find the uc_ItemTypeContainer labelled "Hardware" with "Disk" inside it. It should also assert that BuildMenu on the parent makes ITEM_NewCreatableItemType available.